Marshalling code that holds these telegram model and meta classes through their common base type does not reliably run each class's own Marshal, Unmarshal and ResolveReferences. The compiler probably also warns about hidden members. Each class's own serialization should run when it is called through the shared base type.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. I infer that the shared base declares the same signatures as virtual or abstract. If so, each subclass opens a new virtual slot that hides the base member instead of overriding it. A caller holding a base-typed reference then reaches the base implementation, not the one that writes fields such as IDetailLevel. Marking the methods `new` would only silence the warning and keep the wrong dispatch. Dropping the base declarations would lose the common contract. So override is the right fix.

The method bodies stay as they are, including the empty ResolveReferences bodies and the early return when the telegram is not a SrvMemTelegram. The signatures must match the base exactly. Every other subclass still using virtual needs the same switch. If the base members are abstract, any class I miss will fail to compile. A test should marshal an instance through a base-typed reference, unmarshal it the same way, and check that the fields come back in a round trip.